The resources accessor class in zhfwpt.Properties is cluttered with throwaway locals. The lazy `Manager` getter juggles two temporary ResourceManager variables just to cache one instance. Every bitmap loader stores the result of `GetObject` in an `@object` variable only to cast and return it on the next line. This makes a simple file harder to read and review than it should be. I want the getter and the nine bitmap loaders written in a plain, idiomatic style. Behaviour must stay exactly the same: same resource names, same culture, same casts and the same caching.

Today the `Manager` property reads the static `resourceMan` into a local `val`. If that is null, it builds a new ResourceManager for "zhfwpt.Properties.Resources" from the Resources type's assembly into a second local `val2`. It then assigns that to both the field and `val`, and returns `val`. Each LoadBitmapN method, and `LoadCodeBitmap`, calls `Manager.GetObject` with a name from `Resources2.LocalStrings.GetString` and the `resourceCulture` field. It puts the result in a local named `@object`, casts it to System.Drawing.Bitmap, and returns it. Nothing is broken. The locals and the escaped-keyword name just add noise.

For the getter, I'll test the field directly, assign the new ResourceManager straight into it when it is null, and return the field. The other option the code suggests is to keep one local and drop the second. That still reads oddly next to the usual generated resources pattern, which works on the field alone. I don't want to add `??=` or Lazy<T> here. That would change the style more than needed and might depend on a language version the project may not target.

The edge case is concurrency. The current code returns the instance it just read or created, even if another thread overwrites the field in between. The new form reads the field a second time at the return. In a race, a caller could get a different, but equivalent, ResourceManager than the one it built. Neither version locks, so two managers could already be created before. The standard resources pattern accepts this, and every instance points at the same resource base name and assembly. I accept it too, without adding locking.

For the bitmap loaders, I'll fold each into a single return statement that casts the `GetObject` result directly. The integer arguments to `GetString` (7304, 7314, 7328, 7342, 7356, 7370, 7384, 7398, 7412) must stay exactly as they are, and so must the method names. I won't try to interpret or rename those string lookups. The explicit cast still throws InvalidCastException if a resource isn't a Bitmap, and still yields null if `GetObject` returns null. So callers see no difference.

Nothing outside this file should need to change, since the signatures and access modifiers stay the same. Callers of these loaders are probably spread through forms in the project. It is still worth a quick search to confirm nothing relies on anything other than the return values.

A test should pin down three things. `Manager` returns a non-null instance, and returns the same instance on repeated calls in a single thread. Each of the nine loaders returns a non-null Bitmap under the default culture. Setting the culture field, if the class exposes it, still routes through `GetObject` the same way. A snapshot comparing bitmap dimensions before and after the cleanup would catch any accidental swap of string indices.